The shared settings give the IPO code no way to know the NetNet licence state or to reach the ODIN trading database, where ODIN clients' funds are held. Code that checks client funds needs that connection, and code that depends on NetNet needs a definite "not licensed" answer.

Today this settings class only exposes values read through GetSetting, for example the comma-separated, upper-cased and trimmed issue types in configIssueType. It offers nothing for the NetNet licence and no ODIN connection. The IPO business layer and the REST API checks probably need both: the funds of ODIN clients live in the ODIN database, and NetNet-dependent paths need to know whether they may run. I am adding the connection beside the licence state in its own region, so callers have one place to read them.

No NetNet licence is procured, so the licence state is plainly false on every run. I am not reading it through GetSetting like the other values, because a config entry could then claim something the organisation does not have. The ODIN connection goes through GetConnectionString("ODIN"), named the way the other connections probably are. I still need to check what GetConnectionString does when no "ODIN" entry is configured, and whether callers handle that. Tests should pin down that the licence state stays false whatever the settings contain, and that the ODIN string comes from the connection entry named "ODIN".